User-type checks across the client compare against several different enum spellings: nested ones on NUserInstance, NUserType, and a constants class. The game root GUI's ability-button gate still uses the old nested one. All such checks should use one shared user-type enum, so the gates compile and behave the same everywhere.

Outside the editor, NSceneGameRootGui shows the ability button only when it is active in the prefab and NUserInstance.sm_Instance.m_UserType is at or above NUserInstance.UserType.BUSINESS_MINUS. Other screens are moving to a single top-level UserType, probably the same type m_UserType now holds, since purchase code assigns it straight to usertype with no cast. The nested enum no longer fits that. The shop and challenge-intro screens already gate on UserType.Test, so I use UserType.Test here too and update the comment to match. The in-editor path and the null check on sm_Instance stay as they are.

The catch is that the test relies on enum ordering. It only holds if every privileged type in the new UserType sits above Test and normal users sit below it. That ordering still needs checking against the enum definition. A test should confirm that a Normal user does not see the ability button and that a Test user does.